In the Game5 top banner, clicking the switch-table button again while the banner is still sliding out starts another slide. Each slide's completion then calls SwitchTable, so the table can switch more than once. One burst of clicks should produce exactly one table switch.

Right now the click handler plays the close sound and starts a DOLocalMoveY tween on mRootImage.rectTransform toward y 368. That tween has a 0.1s delay and a 0.4s InOutQuad ease. SwitchTable runs in its OnComplete. Nothing checks whether a slide is already running, so every click during that window queues its own tween. Each of those tweens calls SwitchTable when it finishes, and the table jumps more than once. I could guard with a bool flag, but it would then need resetting on every path that brings the banner back. Instead I'll call DOKill on the rect transform just before starting the tween. DOKill does not complete the killed tween by default, so the earlier tween's OnComplete never fires and only the last click's switch happens. UIGame4TopTipsPage's new-game button has the same problem and gets the same fix. A test should click twice inside the delay and assert SwitchTable runs exactly once.